When the panel generates or renews its certificate, the PFX containing the private key is briefly readable by anyone the folder's inherited permissions allow, until it gets restricted to administrators. The key should only ever be written into a file that is already restricted.

Right now, when a new certificate is needed (first run, a name change, near expiry, or an unreadable key), the code builds it with Crear. It writes the PFX export straight to disk, then writes the .cer and the marks file, and only then calls RestringirAAdministradores on the PFX. Between the first write and that call, the file holding the key has whatever permissions it inherits from the folder. The existing comment even says the restriction comes "right after writing".

I'd rather not build a FileSecurity up front and create the file with it. That adds a second code path for permissions. The simpler option is to create the PFX empty with WriteAllBytes, apply RestringirAAdministradores to that empty file, and then write the exported bytes into it. Overwriting an existing file should probably keep its ACL, since WriteAllBytes truncates rather than replaces, but I need to confirm that. The same goes for the regeneration case, where a restricted PFX is already there. The .cer and marks files don't hold the key, so they stay as they are, and so does the reload below. A test should check that, after regeneration, the PFX is restricted and still loads with its key.